Calling a SOAP method today means hand-building an empty envelope, copying the method's SoapAction onto it and parsing the method's string form into its body, as the XMLA client does. When the answer arrives, the caller gets only raw body elements and must read the method's result out of them alone. An envelope should be creatable straight from a method, and a successful answer should carry the result that method reads from it, so callers stop repeating envelope plumbing and response parsing.

SoapEnvelope currently knows nothing about the method it carries. The XMLA client creates it with the parameterless constructor, sets SoapAction from method.SoapAction and adds XElement.Parse(method.ToString()) to Body. When the request completes, the envelope wraps the result in a new SoapEnvelope, looks for a Fault element in its Body and either passes on a SoapFaultException or hands the raw response on. Whatever the method needs to read from the answer has to be done by each caller.

I plan to add a constructor that takes a SoapMethod and does those three steps, and to keep the method on the envelope. On completion, if there is no fault, the request was built from a SoapMethod and the response body has at least one element, I pass the first body element to that method's ParseResponse and store the result on the response envelope. I type the stored value as object because on the request it is the SoapMethod, while on the answer it is whatever ParseResponse returns. Envelopes built with the other constructors keep it null and behave as before. A fault still skips parsing, and an empty body leaves it unset. The parse in the new constructor still throws before any request is sent if the method's string form is not well-formed.

The XMLA client switches to the new constructor. Since only the envelope is posted now, SoapMethod stops implementing ISoapMessage, and any code that treats a SoapMethod as an ISoapMessage still needs a look. Tests should check that SoapAction and body come from the method, that a successful answer carries ParseResponse's result, and that faults and empty bodies are not parsed.